Every path that copies rows into the database repeats the same add-or-update loop: the first row opens a handle and later rows reuse it. I want one shared way of writing a packet's rows, so a fix to that logic reaches every path and the copies can't drift apart.

Here the loop over rows keeps a DBDataExchange.DataHandle that starts null. The first row goes through db.FirstAddOrUpdateInDB with the table name, the packet, packet.SingleRowTable and NO_CHECK. Every later row goes through db.AddOrUpdateInDB on that handle. The device path and the parent path carry the same code, so I am moving it into one helper on the class that takes the packet and the rows, and calling it here. After that, this file no longer needs the ServiceApp.DatabaseAccess using.

One difference needs a check. This copy builds the table name from toDbTableName(task.Key), while the helper uses packet.PacketID. I need to confirm that the packet looked up for this task always has a PacketID equal to task.Key; otherwise rows could go to a different table. An empty row sequence still writes nothing and never opens a handle. A test should pin down three things: the first row opens a handle on the expected table and later rows reuse it, SingleRowTable is passed through, and no rows means no database calls.